Three problems in the medical records chart handling need fixing. When several reanalysis users ask for their next chart at the same time, two of them can receive the same chart. When a chart list longer than the maximum is trimmed, the list comes back empty (or wrong) instead of holding the first allowed charts. And after a chart-code item is completed, later steps work from a chart code flow that no longer reflects the completed state. Each needs correct behaviour.

In the reanalysis auto-assign path, only the search runs under _autoAssignReanalysisLock. AssignCharts runs after the lock is released, and the existing comment admits that its result is ignored. Two threads can therefore find the same unassigned chart, and both can assign it before either assignment is visible to the other's search. The simplest fix is to move the assignment of retVal[0] inside the same lock block, so that search-then-assign is atomic across threads. The comment above the lock changes to match. I am not making any use of the AssignCharts return value here. The later check that retVal has more than one entry stays as it is.

The trimming code builds trimList with charts.Take(maxRecords). It then clears charts and calls AddRange with trimList. Take is lazy, so trimList is only enumerated after Clear, and at that point it reads the now-empty source. The result is probably that charts ends up empty. Calling ToList() on the Take result forces the copy before Clear runs. A test should pin down that a list longer than maxRecords keeps exactly its first maxRecords charts, in their original order.

In the coding-route block, cCodeFlowForUser is probably read after chc.Complete() for the coder-change and code-history records. Completing the item can change the flow, so I reload it with ChartCodeFlow.GetChartCodeFlowForUser, using the same session, chartID, mrmqueueID, userID and workflowCodingQueue. It is worth checking that nothing downstream relied on the pre-completion values.